The members of the Financeiro_Conta.SITUACAO enum have inconsistent names. Some are single letters (A, Q, N), some are masculine forms (EMABERTO, LIQUIDADO, RENEGOCIADO), and they disagree with "conta", which is feminine. Every caller should use one consistent set of feminine names, so the code reads uniformly and each situation has a single spelling.

The accounts-paid report filters its renegotiation grouping on SITUACAO.RENEGOCIADO, and the comment says it is the only grouping that does so. Other places reach the same situations through different names. The receivables reports use LIQUIDADO and RENEGOCIADO, two places in one BLL class use EMABERTO, and another BLL class uses the letters A, Q and N. Because the enum is being moved to the feminine names ABERTA, QUITADA and RENEGOCIADA, every reference to an old name has to be updated or the build breaks. Here RENEGOCIADO becomes RENEGOCIADA.

The value that reaches the filter, through toStringDescription() and into RelContaPagaRenegociacaoParameter's Situacao, should not change. Only the identifier changes. I still need to confirm in the enum that each renamed member keeps its description attribute, because reports and SQL parameters compare on that string. I also have to search for any remaining uses of the old names across the project, since further files are affected. A test should assert that the description of each new name equals the old one.